Several getters in the GoogleSheets settings class copy a field into a throwaway local and then return that local, rather than returning the field itself. This happens in the cipher mode, padding mode, algorithm id, include-IV, include-auth-tag, variant and initial-counter getters. It is harmless but noisy and inconsistent with the rest of the accessors. Make these getters return their backing fields directly, with no change in behavior.

Today GetCipherMode, GetPaddingMode, GetAlgorithmId, GetVariant and GetInitialCounter each assign their field (cipherMode, paddingMode, algorithmId, variant, initialCounter) to a local of the same type and return it. GetIncludeIv and GetIncludeAuthTag do the same with includeIv and includeAuthTag. Every one of these fields is a value type (int, long or bool), so copying into a local makes no observable difference: the caller gets a copy either way. Nothing happens between the read and the return, so there is no snapshot or threading reason for the local. It is just an extra line and an extra name to read past.

I will collapse each of these bodies into a single return of the field. I am not turning them into C# properties, even though the Get/Set pairs suggest that. That would change the public surface, and every caller would have to be updated. The setters stay as they are. No callers need to change, because signatures and return types are identical. Since this is a pure refactor, a test only needs to confirm that each getter still returns what its matching setter stored. That includes a long initial counter above the int range and both true and false for the two bool flags.